Saving an office document from a module has two problems. If saving fails, the error is logged and shown, but the "Сохранение офисного документа" progress window stays open on screen even though the operation is over. Also, when an HTML document is converted to Word, a temporary .html file is written next to the target document under the same base name. If a user already has an .html file with that name, it is silently overwritten and then deleted. The progress window should close on failure as well, and any existing same-named .html file must survive the save unchanged.

In сохранить_в_процедуре the progress form is shown before any work and closed only on the success path. The catch block logs through _log.Error, shows Alert.Error and rethrows with a bare throw, but it never calls CloseForm. The comment at the top of the method even records that behaviour. So any exception leaves the form open. The fix is to call lf.CloseForm() in the catch after the alert, so the user sees the error before the progress window goes away, and before the rethrow. I am not moving the close into a finally block, because the success path already closes the form at its own point and I don't want to close it twice. I'll update the method comment to match.

ConvertHtmlToDoc builds htmlPath from the directory and base name of docPath with a .html extension. It writes htmlContent there with File.WriteAllText, calls ComBO.HtmlToWord on it, and then deletes the file if it still exists. A user's existing file at that path is clobbered and then removed. I could pick a unique temporary name, but the comment says the converter places the Word file at the html path with a .doc extension, and docPath is never passed to it. The html base name therefore has to match docPath. So instead I'll read the existing bytes before writing and put them back in a finally block around the conversion, so the file is restored even when HtmlToWord throws.

Cleanup has to follow the same rule. The final delete should only happen when no file existed beforehand. Otherwise it would remove the restored user file. The existing File.Exists guard stays, for the case where the converter has already moved the temporary file. One edge case remains: if the converter deletes the file and there was an original, WriteAllBytes recreates it, which is the outcome I want. The doc comment on the method needs rewording too.

Tests should pin down four things. A pre-existing .html next to docPath has the same bytes after a successful conversion and after a failed one. With no pre-existing file, nothing is left behind. The progress form is closed when the save throws, and the exception still reaches the caller.